The BindingDataIndex presenters accept only a finished SQL string, so callers have to splice filter values straight into the text. They should be able to pass bound SQLite parameters along with the query. Existing callers must keep working unchanged.

Right now this presenter's BindingDataIndex takes the caller's SQL and a list of SqlSort entries. It appends an order-by built from columns on "k.", or passes the SQL through unchanged when the sort list is null or empty. Then it hands the string to BSuperCrownkeyword.GetBindingDataIndex with _key. There is no way to carry parameter values, so any filter a caller needs has to be baked into the text.

I'm adding an optional SQLiteParameter array that defaults to null and forwarding it untouched to GetBindingDataIndex. The default keeps every existing two-argument call compiling. I'm making the same change in all the sibling presenters so the signature stays consistent, which means the business-layer GetBindingDataIndex methods probably need a matching overload. That still needs a look. A test should check that a null array behaves as before and that supplied parameters reach the query with the sort text still appended last.